Reading rows into objects fails outright when a target property or public field is a nullable type or an enum. A single such member aborts the whole read. Members like a nullable seat count, or an enum stored as its number, should be filled from the column value like any other member.

Right now the mapper uses Convert.ChangeType with the property's or field's declared type. There is even a comment saying this can't handle nullable or enum types. For a long? property, ChangeType is asked to produce a Nullable<long> and throws. For an enum, a numeric column value can't go through IConvertible into the enum either. Columns that hold null are already skipped, so the value reaching the conversion is always non-null. That means I only need to target the underlying type. Boxing a long into a long? property works through SetValue.

I'll add one small private helper. It unwraps the type with Nullable.GetUnderlyingType, then uses Enum.ToObject for enums and Convert.ChangeType otherwise. Both the property branch and the public-field branch go through it, so the two paths stay consistent. Special-casing each call site would duplicate that logic. Nullable enums are covered too, because unwrapping happens first. Enum.ToObject still throws if the column holds something that isn't numeric, such as a string name; I'm not widening the behaviour to that. The test model's Seats becomes long?, and a test should confirm it is read, and that a null column leaves the -1 default in place.